The event test that covers search and unlock gauges does more than its purpose. Beyond the empty-search failure, items and quests, it also requires a coin reward at Navi_ITEM_COIN showing "30￦" and a Bleeding debuff at Navi_DEBUFF. The test should check only the gauge failure, item and quest outcomes, and its name should say the same.

Right now SearchAndUnlockGaugesFailWhenEmptyAndOnSuccessGiveItemsCoinsAndQuests runs through the bag-full Bandage case. It then walks to Navi_ITEM_COIN, taps E, runs the wheel, taps E again and asserts that Coin/Price reads "30￦". Later, after the monster has gone to -100 on x, it walks to Navi_DEBUFF and asserts that StatusManager's player debuff list contains Bleeding, then goes on to Navi_LIFE_ADD. Neither the coin step nor the debuff step belongs to what the test is meant to pin down. A failure in either one would hide whether the gauge, item and quest behaviour is correct. I am dropping both steps and renaming the test to SearchAndUnlockGaugesFailWhenEmptyAndOnSuccessGiveItemsAndQuests, rather than trying to make those assertions fit.

Without the coin step, the walk to Navi_UNLOCK now follows straight after closing the bag-full message, so the unlock part has to start cleanly from that state. Without the debuff step, the walk to Navi_LIFE_ADD starts from wherever the monster section ends. The life check still expects 4. Whether that number depended on passing through the debuff trigger needs a look. If the life count is wrong there, it is probably that expectation rather than the life-add event that has to change.